The instrument info endpoint stores the result of its awaited Match in a temporary variable and then returns it on the next line. That indirection adds nothing. Tidy the method so the mapping of contract months, with "000000" shown as 熱門月, reads directly, and keep the behaviour exactly the same.

Right now the handler calls Match with two branches on the task from _apiService.GetInstrumentInfoAsync(symbolRoot, cancellationToken), then awaits that. The success branch turns ContractMonths into a list with "000000" replaced by 熱門月, and the failure branch goes to HandleFailure. The whole thing is assigned to a local called result, and the next statement simply returns it. The local has no other use, so I return the awaited Match expression directly. The same clean-up is being done elsewhere, for example TradingViewModel's actionResult temporaries, so the code base stays consistent.

Nothing semantic should change. The two branches and the month mapping stay identical, and the awaited value is still what the method returns. Existing tests should still check two things. A successful call maps "000000" to 熱門月 and leaves other months unchanged. A failed call still produces the problem details that HandleFailure returns.